A text document can't be duplicated today. We need a way to copy one so that the copy starts with the same text and the same line ids. After that, the copy and the original must be editable independently, with neither affecting the other. Callers can then branch a document without rebuilding it.

The document keeps line-tracking state: its text, its lines and the unique id assigned to each line. Copying the text and creating a new document from it would give fresh ids. A caller who wants to compare or branch lines between the two would lose that correspondence. So the copy has to be made through ICloneable on the document, and it has to carry over the same ids. The internal line storage must be deep-copied, not shared, or an insert on the copy would leak into the original.

The id generator is a separate question. The copy can probably start out sharing or referencing the original's generator. SetUniqueIdGenerator then lets the caller give it its own, so new lines in the copy don't collide with ids issued later in the original. That setter still needs a check on whether it exists on ITextDocument. The test should pin down three things: the ids are equal right after cloning, and after inserting "x\n" at offset 0 in the copy, the original is still "ab\ncd" while the copy is "x\nab\ncd".